Choosing departure and landing runways from the wind does not work: the runway-matching code calls a heading-comparison helper through DataMgr, where it is probably not reachable. I want runways ranked by how well they line up with the reference runway or with the current wind, then filtered to workable winds.

Two methods rank runways. The departure match orders Rwys by how closely each one's heading agrees with Dep, keeps those that pass P2ASoaring.IsAWorkableWind, and falls back to just the reference runway when nothing is left. GetMatchedDepartureRwysForCurrentWind orders LandingRunways against P2ASoaring.WindAtPosition() in the same way. Both reach DistanceTrue through DataMgr.Helper, which probably does not resolve. I am putting the two DistanceTrue overloads on the static partial Helper class in the P2ADataLinq namespace, because the other general helpers such as ShortGA25kHzFreq live there. The call sites then name Helper directly rather than adding a forwarding member to DataMgr.

DistanceTrue returns the cosine of the heading difference. Ordering it descending therefore puts the runway most aligned with the reference runway or the wind first. Null cases need care. A null second runway falls back to the first runway's heading, so it scores 1. With no nearest airport the wind direction is 0. A test should check the ordering for a few known headings. It should also cover the fallback to the reference runway when no runway has a workable wind.